Some readability rough spots in the PhoneHomeCapability connectivity code are worth cleaning up. One status check casts an enum to an int and compares it to a bare number. One local is declared null and then assigned right away. Some type names are written fully qualified where a short name would do. The goal is tidier, more idiomatic code that behaves exactly as before, so future reviews are easier.

In the WebException handler, the code casts res.StatusCode to int and compares it against 500 to decide whether the server answered at all. Comparing the enum directly against HttpStatusCode.InternalServerError gives the same result, because that member's value is 500 and enum comparison uses the underlying value. It also states the intent: any response below a server error counts. Status codes that have no named enum member still compare by value, so the behaviour does not change. In ValidateSystemCredentials the result local is first set to null and then immediately assigned a new ConnectivityResult. Folding that into a single initialised declaration removes a dead store.

The same goes for names. SendData spells out System.Text.Encoding.ASCII. In the device validation code in the other file, System.Collections.Generic.List is written out in three places. I'll shorten these to Encoding and List. That probably depends on the matching using directives already being present in each file, so I need to check them or add them. None of this should alter behaviour. Existing connectivity tests around a 4xx response, a 5xx response, and a missing response should still pass unchanged.